Two screens that people use every day have no tests. The first is the personalized query screen, which runs instructions fetched from the web base. The second is the user log screen, which lists field changes and extra log entries for a period. Both depend on details that are easy to break: the markers in the query text, the asked-for period, the separate log base and the date formats.

I want tests that open each screen against the test base and show that the expected rows come back. The shared test setup also needs to behave the same on every machine.

Today the fixture's `conecta()` either builds a new base or connects to the existing admin base, then sets the logged user to admin. On a new base it copies TblIniciais.xml into the startup folder before `infoBD.atuaBD` runs and only afterwards calls `execTblInic`. I want to move the copy to just before `execTblInic`. My guess is that the schema update touches or replaces that file in the startup path, so a copy made earlier may not be the one that gets read. That needs a look, but copying right before the only consumer is correct whatever `atuaBD` does.

The thread culture is left to whatever the runner uses. The query screen formats `:data1`/`:data2`, and the log screen filters by a period, so dates and numbers are parsed and printed under that culture. A runner with a culture other than pt-BR would see different results from a user. I'll set `CurrentCulture` to pt-BR in `conecta()` after either branch, so it applies whether the base is new or reused.

For the personalized query, I don't want the test to hit the web base. Shown does that fetch and also builds the period, so I'll stand in for it. I'll set the private `FPeriod` field by reflection with today as both dates. I'll feed the `lista` grid a DataTable with `SQL_INSTR`, `SQL2_INSTR` and `TITUL_INSTR`, select the title cell, and invoke `btnOk_Click` through `Dialogos.Chama`. The SQL text is written the way the web base delivers it, with signs and a quoted literal replaced by markers such as `_MAIOR_`, `_DIFER_` and `_A_X_A_`, and with a second part that uses both period parameters. That way a failure in marker replacement or parameter binding shows up. The result form, frmExbRelFunc, is caught with `Responde`. Its caption is taken from the form and a copy of the grid's DataTable from the DataGridView inside `panel1`, which a small `grade` helper finds. I'll clear SERVI_VINCU and SERVIDOR, insert one server, and assert the title "SERVIDORES" and exactly one row, "ANA LIMA".

The log test needs the separate log base. I'll point `PATH_LOG_GDB` at the base the CI setup creates and open it with `frmLog.conecBDLog`, passing its message to the assertion. Then I'll create the AlterDivers and LogExtra tables through `criTblAutom`, the same way the schema update does. A change to the institution's phone should write a field-change row. An explicit `LogExtra.addLogExt` call adds an extra entry. Both get a value built from the current time down to milliseconds, so rows left by earlier runs don't satisfy the extra-entry assertion.

Opening frmLog with `Show` plus `DoEvents` lets its load run. I'll copy the grid's data and check that the Excel export button is enabled. The assertions look for a row with `CAMPO_ALTER` equal to FONE_INSTI done by "admin", and a row with the extra message whose `EHLOG_EXTRA` is "1". The `finally` block matters because the log config and connection are global state. It has to clear `PATH_LOG_GDB` and close and null `ConnLog` and `ObjConeLog`, or later tests would unexpectedly write their logs into the log base.

Both tests run under `BaseFirebird.Trava` like the others, since they share one database. I'll add `System.Linq` for `Cast<DataRow>()`. No production code should need to change for these tests. If one fails, that points at a real defect in the screen, not at the setup.